Right now the only way to get the host's global setup (vision flags, offline-test, calibrate and live-grab permissions, and the image directory from IPK_IMAGE_DIR) is to also build a new IPKForm. Callers like tests or other harnesses need that setup on its own, without a form being made.

Today CreateModule does two jobs in one static method. It sets the SMMain flags such as IsIPKVisionON, CanOfflineTest, CanCalibrate and CanGrabLive, plus the other host settings. It also fills SMIPK.DirectoryPath from the IPK_IMAGE_DIR environment variable, turning it into a full path with a trailing backslash or an empty string. Only then does it return a new IPKForm. Anything that wants the host state without a window has to copy those lines, and the copies would drift apart.

I'll move the setup body into a public static SetHostValues and have CreateModule call it and then construct the form. That way there is only one place that sets the values. Adding a flag parameter to CreateModule would be clumsier, because the method still has to return something. Existing callers behave the same. A test should check that after SetHostValues alone the SMMain flags are true and DirectoryPath follows IPK_IMAGE_DIR, whether the variable is set or empty.